When copying the user ID or device ID to the clipboard fails, the app says nothing and the user doesn't know the copy didn't happen. The folder pickers for choosing a path also allow selecting several folders, even though only one path is used. Failures should be reported, and each picker should take a single folder.

In this CustomUi control, the two copy handlers wrap the clipboard call in a catch of System.Exception that has an empty body. Any failure, such as the clipboard being held by another process, is swallowed. The user sees no success box and no error, and may then paste stale text. The fix is to show a MessageBox in each catch: "复制ID失败，请稍后再试" for the ID and "复制设备ID失败，请稍后再试" for the device ID. These match the wording I'm putting in the Pages view and the view models, so the app speaks with one voice. A simple message is enough here. Retrying the clipboard call or logging would be more work than this needs.

The two OpenFolderDialog setups set Multiselect = true, but the handlers store a single selectedPath. So a multi-selection can only mean one folder is silently chosen. Setting Multiselect = false makes the dialog match what the handler does, and I'm changing it the same way in the page and the modpack-folder picker. To test this, the dialog should refuse a second selection, and a forced clipboard exception should raise the failure message.